In the argument-parsing loop of the ASP.NET Core data layer, the local that holds the converted PowerBuilder type is called `pipeType`. That name is unclear and does not match `PBType`, which it stores. It should be renamed so readers can see what the value means, with no change in behaviour.

Inside the loop over `arguments`, each entry's third element goes through `ValueConvert.Convert<PBType>`, and the result is stored in a local named `pipeType`. That local is passed straight to `TypeUtil.ToCSharpType` together with a flag that is true when the category is `ParameterCategory.Array`. "Pipe" has nothing to do with the value, which is a `PBType`. I rename the local to `pbType` to match its type. Doing this keeps the loop readable alongside `category`, `type` and `value`, each of which names what it holds.

This is only a local rename. Both places that use the local change together, the conversion calls stay the same, and the parameter building is untouched. I still need to look at the other files in this change for the same naming. No new test is needed: existing tests that build `DwParameter` lists from arguments should pass unchanged, because the C# type and the converted value they produce stay the same.